Fragments hosted by MainViewModel each name a different container id: NavigationFragment, fragmentContainer, nav_host_fragment_container, mainContentFrame, main_content, contentFrame, nav_main. This makes it likely that they land in the wrong place or fail to present. The requisition confirmation screen, and its siblings, should all display in the main view's single content frame.

RequisitionConfirmationFragment is presented under MainViewModel into Resource.Id.NavigationFragment, with no back-stack entry and an Inclusive pop. Its sibling fragments target either this id or some other id. The presenter puts a fragment into whichever view carries the declared id inside the host's layout. When these ids disagree, the fragment probably ends up in a container that is not the main content area, or in none at all. I want one agreed target, content_frame, for every fragment hosted by MainViewModel.

Here I change only the container id. The addToBackStack value of false and the Inclusive pop flag stay as they are, so navigation behaviour remains the same. I still need to confirm that the main activity layout actually declares content_frame. Any stale ids left in layouts, or referenced elsewhere, also need a look. A test should present the confirmation screen and check that it appears in content_frame and replaces the cart rather than stacking on top of it.